The generated view code for the Repositories area carries using directives for namespaces the views no longer need, among them Kendo.Mvc.UI, LINQtoCSV, Trirand.Web.Mvc, BRARENEX.Model and several BRARENEX.Web sub-namespaces. It also keeps factory methods for the ListRepositories and AddRepository views. This dead weight ties the project to third-party and internal assemblies it should not depend on. The file should reference only what the remaining views actually use, and it should still build.

Right now the file opens the ASP namespace with a broad set of usings: BRARENEX.Web.Common.Extensions, Constants, Extensions, Helpers.Cache, the FormContainers and HTML model namespaces, and Models.Services. Further down, under #line markers pointing at Index.cshtml, it pulls in Kendo.Mvc.UI, Kendo.Mvc.UI.Fluent, LINQtoCSV, Trirand.Web.Mvc and BRARENEX.Model. The factory area in __ASP has Create_ methods that construct _Page_Views_Repositories_ListRepositories_cshtml and _Page_Views_Repositories_AddRepository_cshtml. Those two methods compile only if both view classes still exist. I will drop those two factories and keep the one for Index. I will also cut the usings down to BRARENEX.Web.Common, BRARENEX.Web.Models, BRARENEX.Web.Models.Shared and the System ones.

I will leave the #line/#line default/#line hidden markers in place and only empty the using lines under them. Removing the markers would shift the line mapping the remaining generated code relies on. The same kind of pruning is happening in other generated view files, such as the _ViewStart and ExchangeMailDomains ones, so this fits a wider cleanup. Still to check: whether anything else in the project registers or calls the two dropped factory methods or the view classes they create. I also need to check whether Index still uses any type from the removed namespaces, since a missing using would only show up as a compile error. The test that matters is that the project builds and the Repositories Index view still renders through its factory.